The connection class can fill a named table of its shared DataSet only from SQL text. A screen that filters by a user's value then has to splice that value into the query string. Callers need a way to fill a named DataSet table with the values passed as parameters, opening and closing the connection as the other helpers do.

ClsConnection already has Param_Command. It builds a SqlCommand on Con_Server inside the current Con_SqlTransaction, with CommandTimeout set to 0. The existing Fill_DataSet takes only SQL text, a table name and a Boolean, so a master screen that filters on a value (a variant type or an agent kind) has to build that value into the string. I want a sibling method that takes a ParamArray of values and passes them to Param_Command, which binds them as @P0, @P1 and so on. I route it through Param_Command instead of building a second command so the transaction and timeout behave the same way.

The connection handling should match the rest of the class. If Con_Server is Nothing or closed, the method opens it, records that it did, and closes it again in a Finally block, even when Fill throws. An already-open connection, for example one inside a transaction, stays open. The adapter goes in a Using block. Adapter.Fill appends to DataTableName in Con_DataSet, so callers probably need to remove the old table first, as they do now.

A test should check three things: the rows land in the named table, the @P0 filter is applied, and the connection state is the same afterwards as it was before the call.